The field that records when we last logged in to SharePoint is named as if it held an expiry time. It actually holds the moment of login, and the code measures the hours elapsed since then to decide whether to rebuild the client context after more than 4 hours. The misleading name makes the re-login checks look inverted and invites mistakes. I want the field, and the comment about it, to say plainly what it stores. Behaviour should not change.

Today `_loginExpires` is set to `DateTime.Now` right after `Utilities.LoginToSharePoint` returns a non-null `_clientContext`. Three code paths then compute `(DateTime.Now - _loginExpires).TotalHours` and re-login when the context is null or more than 4 hours have passed. So the value is a login timestamp, not an expiry. A reader who trusts the name would expect a comparison against a future time and might "fix" the subtraction into a real bug. The comment above one of these checks also calls it "since _loginExpires", which reads oddly.

Another option would be to keep the name and actually store an expiry, `Now + 4h`, then compare `Now > expiry`. That would change three call sites' logic and scatter the 4-hour constant differently. A plain rename to `_loginTime` keeps the arithmetic identical and matches what the code already does. I'll rename the declaration in the other partial class file and every use here: the assignment after login, the three elapsed-hours computations and the comment. Since the field is private, nothing outside the class should reference it, but I'll still search the project for any leftover use. It's an instance field beside a static `_clientContext`, which stays as it is. No test is really needed beyond a successful build. If anything, one test could check that a context older than 4 hours still triggers re-login.